Restoring a device backup with the extra restore items fails outright when the phone number list or the keylock code list is missing. Instead, a missing list should be treated as absent, just like an empty one, and the rest of the restore should go ahead. Repeated restores in one session should also not leave duplicate message handlers that process each reply more than once.

Right now the restore path subscribes BackupRestore_ProcessMessage to NetworkInterface.EventMessageReceived and never removes it in this method. A second restore in the same session therefore adds a second subscription, and every master code or keycode reply gets handled twice. Then the method iterates extraRestoreItems.PhoneNumber and extraRestoreItems.KeyLockCodes directly, so a null list throws. That makes the later null checks pointless: the existing comment even admits they only matter when the lists are present. The flag that starts true is meant to report a missing list as "no phone numbers", but the code never gets that far.

I'll guard each foreach with a null check, so a missing list just leaves its queue empty and the later checks can report it as absent. I'm not replacing null with an empty list on the items object, because the later checks probably look at null to tell "absent" apart from "empty". For the handler, I'll unsubscribe before subscribing. That's harmless when nothing is attached and stops duplicates when something is. Tests should cover a restore with either list null that completes without an exception and leaves its queue empty, and two restores in a row where each reply reaches the handler only once.